The spark particle effect reports that it has finished at the wrong times. Its done callback can fire before any spark has shown, and once every spark is hidden it fires again on every frame, so whatever depends on it, such as a bomb effect, runs over and over. It should fire exactly once, after every spark has lived out its full time. The sparks also never blend between their colours; each one jumps from colour to colour instead of fading smoothly towards the next.

Today the container's Update calls `_onDone` whenever `Children.All(x => !x.Visible)` is true, and it never clears the callback, so it repeats every frame from then on. Visibility is also the wrong signal. A particle is probably hidden while it waits out its start delay, so on the very first update every child can look "done" and the callback fires before anything has appeared. The only real end point is the branch in the particle's update where `totalTime` passes `LifeTime + _waitMS`.

I'll record that moment on the particle as a read-only `IsDone` flag, set beside `Visible = false`. The container then checks `Children.OfType<Particle>().All(x => x.IsDone)`, which also ignores any children that are not particles. To fire only once, I copy `_onDone` to a local, null the field, and then invoke the copy. Clearing the field before the call means a callback that starts a new effect can register a new callback without having it wiped. With no children, `All` is still true, so the callback runs at once, but only once. The colour bug sits close by: `Color.Lerp(c0, c0, cs)` blends a colour with itself, and `cs` counts milliseconds from 0 to 100, not an amount between 0 and 1. It should be `Lerp(c0, c1, cs / 100)`.

A test should drive the effect with explicit game times. Starting a bomb effect and updating at 1 ms, at 60000 ms and at 60016 ms should give done counts of 0, 1 and 1. That pins down three things: the callback does not fire early, it does fire after the lifetime, and it does not fire again.